The skype-server routes for policy profiles have no way to reach profile data through the profile transaction interface. They need to check whether a profile name is already taken by its owner, add a profile, fetch one profile, and list profiles with search paging. All of these must run for a given API user rather than only the signed-in one.

Today the profile transaction interface exposes operations like DeleteSkypePolicyProfile(policyProfileId, apiUserId), where the calling user's id travels with the request. The skype-server routes' forms also need a uniqueness check, an add, a single fetch and a search listing. All of these are scoped to an apiUserId. I am adding IsRecordExist, AddPolicyProfiles, GetPolicyProfile and ListSkypePolicyProfiles, and I am importing the Base.Enterprise models namespace, which the new signatures probably need. IsRecordExist returns a Tuple whose Item1 says whether the name is taken and whose Item2 echoes the name, so the caller can build a message. AddPolicyProfiles returns the new row's id.

The name check is per owner, not global, so two owners may use the same profile name. SkypePolicyProfileTransaction has to implement all four members. The profile-to-user interface gets parallel apiUserId variants. Tests should pin down three things. A duplicate name for the same owner is reported as taken. The same name under a different owner is not. The id that AddPolicyProfiles returns fetches back the same fields through GetPolicyProfile.